Today a client can pass file names to the archive web methods that step outside the archive cache or vault folder with a "..\" segment. Paths written with forward slashes are also not reduced to their file name. Reading, writing, checking and removing archives should only touch files inside their own folder, and names containing a parent-directory segment should be refused.

Each of these methods builds its path as the folder plus "\\" plus the client's string. The two methods that take a client path do trim it to its last segment first, but they split only on backslash. So "C:/Scans/bill-2.pdf" stays whole and is not reduced to "bill-2.pdf". GetF, PutF, DoesArchiveExist and RemoveArchive don't trim the name at all. A name like "..\beside.pdf" therefore resolves to the folder one level up. The fix for the two trimming methods is to split on '/' as well as '\\'.

For the other four I'd rather not strip the name down quietly, because that could hand back or delete a different file from the one asked for. Instead I'll add one helper that joins the folder and the name, and throws when any '\\'- or '/'-separated segment is exactly "..". The existing catch blocks already turn an exception into a failed result, so a refused name should give a false or empty return.

RemoveArchive's success flag needs a look while I'm there. I also need to add RemoveArchive to the test client proxy.

The test should pin down four things. A forward-slash path moves to the vault and can then be removed. PutF refuses "..\bill-3.pdf". GetF with "..\beside.pdf" does not return the bytes of a real file placed just outside the vault. RemoveArchive refuses that same name and leaves the file in place.